Some local names in the steering code for player movement give no hint of what they hold. The loop variable over the pressed-buttons queue is called queue1, even though it holds one button and not a queue. The local in DirectionPrognosis is called directionX, which suggests an X component rather than the prognosis it returns. Anyone reading the input handling has to work out what these names mean. I want names that say what each value is, with behaviour left exactly as it is. Other files are getting the same kind of naming cleanup.

There are two steering paths in this file, and both call Controller.GetPressedButtonsQueue() and loop over the result with a foreach variable named queue1. The first path lets only the first recognised button steer the step. It sets a flag named first once a case has matched and breaks out on the next pass. The second path tracks a step counter. In step 0 it picks a direction from the DPad or left thumbstick and moves to step 1, and in step 1 it switches on the button again. In every matching case the code calls Controller.IsButtonDown(queue1) and throws the result away. An existing comment already says the call stays only for whatever it does inside Controller.

The name queue1 is misleading because the variable is one element of queue, not a queue of its own. I'm going to rename it to button. That name matches its type, Buttons, and fits the existing comment, which talks about "the first recognised button in the queue." The rename covers the foreach declaration, both switch expressions, the switch in the step 1 branch, and every IsButtonDown argument in both loops. If I miss one, the code won't compile, so the compiler finds any leftover use for me.

In DirectionPrognosis(Block), the local directionX starts at null and is set to the directionPrognosis field only when that field is non-null and shape.blocks contains the block. I'll rename it to prognosis. I won't reuse the field's name, because a local called directionPrognosis would shadow the field and make the assignment confusing to read. I'm also not going to simplify the method into a single conditional expression. The task is about naming only, and keeping the control flow the same makes it easy to confirm that nothing else changed.

I'm deliberately leaving a few things alone. The discarded IsButtonDown calls stay, since the comment says they are kept on purpose and removing them could change Controller state. The first flag keeps its name even though a name like matched would read better. That would go beyond the two names this task targets, so it can wait for another pass. The directionOld and directionPrev names, and the cases where a left press rotates right, are also unchanged. Those mappings are behaviour, and a comment already explains them. The name button doesn't clash with anything in the loop scopes, though I'll let the compiler confirm that no outer local with the same name exists.

This file only needs these internal renames. They are locals, so no callers elsewhere are affected. The public DirectionPrognosis signature stays the same.

None of this should change any behaviour, so what a test needs to pin down is that the same input gives the same result. Given a fixed queue of pressed buttons, each steering path should produce the same direction as before. That includes the first-match-wins behaviour and the step 0 to step 1 transition. DirectionPrognosis should return the field when the block belongs to the shape and null otherwise, including when the field itself is null. If there are existing tests for these paths, they should pass untouched.